The watch-video popup shows a blank reward label for any reward type that has no meaningful subtype, such as CONVERSION. Players should see a description of what they will earn for every reward type, not only currency, boosts and modules.

Right now the popup sets m_txtRewardType.Text by passing m_currAdmoneInfo.sSubType into GetDisplayTextOfReward for every reward type. The comment above that line admits the result: CONVERSION, and any subtype the lookup does not list, comes back as an empty string. Only CURRENCY, BOOST and MODULES rewards carry a subtype that actually says what the reward is. For the other types the subtype is probably empty or not useful, so the label ends up blank.

I'll read eRewardType first. For CURRENCY, BOOST and MODULES I keep passing sSubType. For every other type I pass eRewardType.ToString(), so the same lookup can map names like CONVERSION. This keeps one display path and avoids a separate switch. GetDisplayTextOfReward probably still needs cases for those enum names, and the comment above should be updated. A test should check that CONVERSION now produces non-empty text and that the three subtype-driven types are unchanged.